The order simulation service can only simulate a trade from a full trade request object. Callers such as the knockout trade simulation need to simulate a trade from just a market id, a direction and an optional quantity, and get the server's simulation back, or nothing when the server gives no reply.

Today the interface offers SimulateTrade, which takes an ITradeRequest, and SimulateTradeV2, which takes an ITradeRequestV2 and returns an IPlaceOrderResponse. A caller that only has a market, a side and maybe a quantity would have to assemble a whole request object it does not otherwise need. The knockout simulation probably only has those three values. I want a narrow entry point on the interface: SimulateOrder, taking marketId, Direction and a nullable quantity, and returning the same ISimulateTradeOrderResponse that SimulateTrade returns, so existing mapping and calculators work on its result. I document that no quantity is allowed.

The implementation in OrderSimulationService has to fill a NewTradeOrderRequestDTO. It parses marketId as an int, lowercases the direction and uses 0 when quantity is null. It returns null when the endpoint replies with nothing. A non-numeric marketId makes int.Parse throw. Tests should pin down three things: a null quantity is sent as 0, the direction is sent in lowercase, and a null reply comes back as null rather than a mapped object.